The energy label sometimes fails to read "waiting..." after the recovery timer loads, or "MAX !" when energy is full. This happens when the label's view was hidden while the countdown showed. The label should always show the right text whenever it becomes visible, with no error.

In the timer-success branch and in `EneMax`, the code sets the text through `eneTextView.GetComponentInChildren<Text>()` first and calls `eneTextView.SetActive(true)` after that. When the energy timer was running, `eneTextView` is probably inactive and `eneTimeView` is the visible one. `GetComponentInChildren` without the include-inactive argument can return null for an inactive object. So the text assignment probably throws a NullReferenceException, or the label keeps its old text.

I could pass `true` to `GetComponentInChildren`. But I want the smallest change, so I will activate the view first and then look up the `Text`. The rest stays the same: `eneTimeView` is still hidden, and `EneMax` still clears `blCharging`. One edge case remains: if the `Text` child itself is disabled, this still finds nothing, so the prefab setup needs a look. A test should start with `eneTextView` inactive, trigger both paths, and check there is no exception and the label reads "waiting..." or "MAX !".